The Hangfire dashboard at /hangfire opens for any caller without sign-in. It should open only to requests from the local machine and turn remote callers away with 401, so job data and controls are not exposed to everyone who can reach the app.

Today the startup test asserts that a plain client gets 200 and the "Hangfire Dashboard" page from /hangfire. That matches the present setup, where the dashboard probably has no authorization filter, or one that lets everyone in. I want it limited to local callers, and the test should pin down both sides. The client from CreateClient cannot set the caller's address, so I send each request through Factory.Server.SendAsync and shape the HttpContext directly.

The local request gets RemoteIpAddress set to IPAddress.Loopback. The remote request sets no address at all. That covers the edge case where the address is missing: it has to count as non-local, not slip through. I assert both status codes together as the pair (200, 401). I read the local response body with a StreamReader to confirm the dashboard actually renders. The startup configuration still needs checking so it matches these expectations.